The "add a new model" slot is identified by the bare string "0". The editor screen is opened with that literal, and the browse data checks for it separately. If one side changes, the two can silently drift apart, and readers have to guess what "0" means. I want that sentinel id defined in one well-named place and used by both. While in this code, I'd also like the button-grid and model-spacing code tidied where it uses casts or types that mislead readers. Layout must not change.

Today, when a game has no model picked, `GUIController` opens `ScreenType.Edit` with `games.games[gameIndex].projectId` and the literal "0" as the model id. `BrowseData`'s `IsAddModelSlot` separately tests `id == "0"`. Both rely on the same magic string by convention only. I'll add a named constant on `NavigationController`, since that is the class whose `OpenScreen` receives the id, and point both call sites at it. Callers of `OpenScreen` in other files and any other comparisons against "0" probably need the same treatment, and I still have to search for them. A shared enum or a bool flag on the slot would be cleaner in theory, but the id travels as a string through `OpenScreen`, so a string constant keeps the data flow intact.

The two button-placement methods compute the row as `(int)-(buttonIndex / 2)`. `buttonIndex` is integer, as the comments confirm with index 3 landing in row 1. So the division already truncates, and the cast does nothing except suggest otherwise. I'll drop it. The mirrored model grid uses the same row expression with the column negated, and dropping the cast changes neither grid. Separately, `modelSpacing` is declared `Vector2` but built with `new Vector3(320.0f, 330.0f)`. That only compiles through the implicit Vector3-to-Vector2 conversion, which discards z, so the values are the same. Constructing a `Vector2` directly states the intent.

None of this should change behaviour. A test should pin down that `IsAddModelSlot` is true exactly for the constant's value. It should also check that the edit screen opened from an empty game receives that same id. Two layout checks are worth keeping as well: index 3 lands one column right and one row down in the texture grid, and one column left and one row down in the model grid.